The reader's selection test only covers the plain highlight action. It selects "Hello" and checks that a highlight with that reference text is saved. It never exercises the note path, where picking "note" on a selection should open an editor over the reader showing the selected text. There the user types a comment and saves, which returns them to the reader with a highlight that stores both the quote and the comment. I want the test to cover that note flow end to end, including reopening the document with the saved note. The test should also leave no stored highlight behind afterwards.

Today the test copies "world" to the clipboard and waits for it. It then picks the highlight action on "Hello", waits for the highlight count to grow, and asserts the last model's ReferenceContent. It disposes the view, reopens the file, and checks that Load with highlights.Model(saved.Id).Result returns true. The note action, which is the more involved user path, goes untested. That path leaves the reader for a separate editor and writes UserContent as well, so a regression there would pass unnoticed.

I am replacing the highlight pick with Resource.Id.note and renaming the test to match. The flow is hard to assert through the view alone. So I capture ActivityStack.Top before picking and wait until the top activity changes, with a failure message "no note editor". From the new activity's DecorView I check that SelectedText shows "Hello". On the main thread I set ContentText to "a greeting" and click btnSave. Then I wait until the reader is back on top, failing with "the note editor stays" if it is not.

Count alone is not enough to wait on. The highlight probably exists as soon as the editor opens, while it is still in edit mode, before the comment is written. So I wait for the count to exceed the earlier value and for the last model's EditMode to be false. Then I assert ReferenceContent and UserContent together as a tuple, which gives one readable failure.

For the reopen step I resolve highlights.Model(saved.Id) with await before entering OnMain. Blocking on .Result inside the main-thread callback could deadlock or stall if the service ever needs the main thread. The test ends by deleting the stored model, so later runs and other tests that count highlights do not see a leftover note. The clipboard part stays as it is.